The .NET wrapper for the 2D view component's dual interface (GUID 5A88B80E-…) declares only part of the native interface. The view's properties are missing, so from .NET code there is no way to read or set the selection mode, antialiasing, cursor drawing, grid visibility, pick size, middle-button and selection behaviour, the window handle or the pixel size. Worse, calls bound early through the vtable to methods that follow a missing member can land in the wrong slot. The interface should expose the full native member set in the native order, so that every call reaches the member it names.

Right now the interface goes from DispId 12 (Count) straight to the methods that follow. It skips 13, 20 to 23, 26, 30 and 32 to 36. The doc comment claims the gaps are harmless as long as nothing is inserted or reordered, and that is the wrong conclusion. For a dual interface, the CLR lays out vtable slots in declaration order and ignores the DispId. Each native property takes one slot for its getter and, if writable, one for its setter. So every method declared after a gap is called through a slot that really belongs to some other native member. Calls that go late-bound through IDispatch would still work, which probably explains why the problem wasn't noticed.

The fix is to declare the missing members as properties at their DispIds, in DispId order, so the managed layout matches the native one. Mode, the three antialiasing flags, DrawCursor, GrilleVisible, PickSize, MiddleButtonActive, SelectSuperpose and WindowSelection are read/write. hWnd and PixelSize are read-only, so each of those takes a single slot. The types matter as much as the order: Mode and hWnd are int, PickSize and PixelSize are double, and the rest are bool. I also rewrite the doc comment to say that members stand in DispId order, properties included, and must not be reordered. I am assuming the native type library declares the getter before the setter for each property, and that it has no members past 36. Both points still need checking against the registered component.

The coclass implements this interface, so it probably needs matching members. Making ELVENOVue2DClass and the event provider partial suggests those members go in a separate part, and that still needs a look. A test should call a method that sits after a former gap, such as getPixelPoint, setCursorPos or setGrille, through the interface and check that it has the expected effect. It should also round-trip a few of the new properties, for example Mode and GrilleVisible, and read hWnd and PixelSize.